Two online tests in the OnlineTests class each open with the same block of setup. It creates the account "momo" on the test server, gives it a game account and a session, and puts that session in the game API client's Authorization header. Because the copies are duplicated, they can drift apart, and any new test that needs a signed-in player would paste the block a third time. I want that sign-in setup written once and shared, so each test reads as what it checks. Test behaviour must not change.

Today both RefusedCallsReachTheirErrorActionAsApiExceptions and APetSavedOnADeviceWithAnotherCalendarIsReadBackWithItsDates hold the same steps. Each locks _server.State, calls AddAccount("momo", "secret"), makes a session id with State.NewUid(), and maps it in Sessions to the Uid of AddGameAccount("momo"). It then sets DefaultHeader["Authorization"] on DofusPetsApi.Instance.ApiClient to "Bearer " plus that session. The only difference is that the second test sets the header through its local `game` variable. Since that is the same singleton instance, the result is the same.

I'll pull this into a private parameterless SignIn method on the test class and call it at the top of both tests. I'm not giving it parameters for the account name or password, because no test needs other values yet, and the doc comment can say it signs in a new account "momo". I'm also not moving the work into the constructor. Other tests in the class may expect no account or an unauthenticated client, and I still need to check that. Each test keeps its own `game` local where it already uses one.

The helper must keep the lock on _server.State around the state changes, since the server probably reads that state on another thread. The header must still be set after the session exists. No new test is needed. The two existing tests should still pass unchanged, which shows the sign-in still works.